Voucher-type checks in this class still refer to the customer PIS, pay order and demand draft voucher types by older names: trncustpistran, trnpayorder and trndd. Elsewhere the project is settling on one name per voucher type, such as PayOrder and DemandDraft. Rejecting a customer PIS voucher, and loading remittance, draft, BC/PO and pay order details for pay orders and demand drafts, should all test against those names. Once the old names are dropped, the class should still build, and each voucher should take the same path it takes today.

The class compares Me.VoucherType or mvarVoucherType against VoucherTypesEnum members in a few places. On rejection, a customer PIS voucher gets a new bCustPISTransaction, which calls Reject with the branch, date, auto number, supervisor, authorisation node and current time. The record-loading routine first loads RemitDetails for FCCB, long-term, pay order, LRAGDR and DD vouchers. It then fills draft-related or BC/PO-related properties. After that, only for pay orders, it loads PayOrderDetails, which relies on RemitDetails.InstrumentNumber. These checks use trncustpistran, trnpayorder and trndd.

Other classes are moving to one name for each voucher type. They use PayOrder in place of ePayOrder, DemandDraft in place of DD, TransferVoucher, LoanDisbursementVoucher and DraftPayment. The old names here are probably among those being dropped, so I point each check at the agreed member. That means vCustPIS for the customer PIS rejection, PayOrder for every pay order test, and DemandDraft for the DD tests. Adding aliases in the enum would keep these lines compiling, but it would keep exactly the duplication the project is removing. trnfccb, trnlongterm and trnlragdr stay as they are, since nothing here says they are being renamed.

The main risk is the numeric values. If trnpayorder and PayOrder, or trndd and DemandDraft, or trncustpistran and vCustPIS, ever held different values, a plain rename would send some vouchers down a different branch. I still need to check the enum definition and any stored VoucherType values to make sure each pair means the same voucher. I also want every pay order check in this routine to use the same member. If the remittance check and the PayOrderDetails check disagreed, a pay order could skip the remittance load, and the instrument-number lookup would then run against an empty RemitDetails. The remaining references to the old names across the project still need a search, so none are left behind.

Tests should cover three cases. Rejecting a customer PIS voucher should still call bCustPISTransaction.Reject. Loading a pay order should fill the BC/PO properties and then PayOrderDetails. Loading a demand draft should fill the draft properties and the remitting branch name, with PayOrderDetails left untouched.